The joint shear check's concrete-resistance equation still refers to the upper-case variable identifiers CRD_C and FCTD. Those names no longer match the renamed variable set that the other check documents now use. The equation should refer to the current variable names so that the check compiles and renders the same symbols as the other shear and joint checks.

This equation builds VRd,ci as a sum of two products. The first product is C times Fctd, looked up through Variables.Variable(EnumVariable.CRD_C) and EnumVariable.FCTD. The second is Mi times Sigman. The variable enumeration is being renamed toward mixed-case identifiers: Fcd, Fy, Fc, Alpha and Fctd already show up in the neighbouring checks. So CRD_C and FCTD probably no longer exist, or are being retired. I map them to EnumVariable.CRdc and EnumVariable.Fctd. The values passed in, JointDetailedResult.C and Fctd, do not change, so only the displayed symbol lookup moves.

I leave VRD_CI, SHEAR_RESULT_EMAX and SIGMA_N alone. The sibling files keep the SHEAR_* names and the remaining upper-case entries, so not every enum member is being renamed. I still need to confirm that CRdc is the right spelling in the enum and that no other file still uses CRD_C. A useful test renders this check and confirms that the CRdc and fctd symbols come out as before.